On the quiz's final screen, the captured certificate image is drawn at a position offset by the full screen width and height, so it lands off-screen and the player never sees it. The capture should be drawn covering the screen from the top-left corner.

ScreenCapture's OnGUI draws screenCap once shot is true, but the rect it builds starts at Screen.width, Screen.height instead of the origin. The texture gets the right size and is placed entirely outside the visible area. The fix is to anchor the rect at 0,0 and keep the width and height as Screen.width and Screen.height. Shifting the origin by some other offset, or changing the ScaleMode, would not address the real cause.

The test CliqueNaTelaFinalSalvaOCertificadoUmaVez should pin down the rect. After Jogar("Ana") it should assert that GUI.lastDrawn equals a Rect of 0, 0, 800, 600, which is probably the screen size the test harness uses. In the example script, OnGUI currently runs before the click's Update, so shot is probably still false and nothing is drawn. OnGUI therefore has to move after Update. I'll also drop the stale comment on Jogar.